The voucher-saving code decides whether to keep a goods line's input cost price by comparing the bill flag against the `BillFlags` enum. Sibling code in this module is moving to comparing against the raw stored value for the checked state. This code should do the same, so the module reads the flag one way and stays consistent.

Today the input cost price is decided in two places: once as the `@InputCostPrice` parameter and once as a column value in a `DataRow` for the bulk path. Each place writes `goods.inputcostprice` when `bill.flag == (int)BillFlags.Checked`, and 0 otherwise. Other code in the same Vch namespace is switching its checks to the plain value 1, for example the `Auditing` seed check that used `DocState.Audit`. Keeping a different enum here leaves the flag interpreted two ways. I could keep the enum, or add a shared named constant. I am going with the literal 1 because that is what the neighbouring code now uses.

The two sites must stay identical, or the parameter path and the row path will store different costs for the same bill. I am assuming `Checked` maps to 1. I still need to confirm that against the enum, because if it does not, checked bills would silently start storing 0. Any flag value other than 1 still yields 0. A test should cover both write paths. It should check that a bill with flag 1 carries the goods' input cost price through, and that flags 0 and 2 store 0.